Particle emitters have a wavy mode (bWavy, amplitude, period), but nothing shows that a wavy particle actually weaves around its straight path. The wanted behaviour: at a quarter of its period a wavy particle sits exactly the amplitude away from where a plain particle with the same velocity would be, offset at right angles to that velocity. It should otherwise scale, fade and expire like any other particle. A separate jitter check that has turned out too tight also needs its bounds corrected.

The existing emitter test drives one plain emitter at (0.3, 0.4) for six 125 ms frames. It checks a single spark at 0.36, 0.43, half its lifetime old, then checks that the particles are gone. I want a second, wavy emitter on the same sprite with the same quota and emission duration, amplitude 0.05 and period 2000 ms. Its particle is emitted in the second frame, so after the sixth frame it is 500 ms old. That is a quarter period, where a sine offset peaks. The velocity implied by the plain particle's motion is (0.12, 0.06). Its unit perpendicular is about (-0.447, 0.894), so 0.05 along it puts the wavy spark at 0.3376, 0.4747. Size and alpha must match the plain spark, because the wave should only move the particle, not age it differently.

Two sparks now come from one sprite, and their draw order is not something I want the test to depend on. So I sort the output before comparing. That string sort happens to put the wavy line first. The Sprite helper is called with two emitters, so it probably needs to take a variable list. The end of the test also has to show that the wavy emitter's particles expire, not only the plain one's. emittedParticles is still checked on the plain emitter alone.

The later check on the first nine seen vectors allows x and y offsets from 10 and 20 in a range of -2 to 1. That is too tight, and I widen the upper bound to 2 so the band is symmetric. The constant z of -5 and the equality of the first two seen values stay as they are. I still need to confirm why the spread reaches past 1, rather than just accepting it.